In the offspring code, the out variable that receives the resolved sire's identifier from ResolveParentStars is called `selectedParent`. The name is vague and hides that it is the sire. Rename it so the intent is clear to readers, with no change in behaviour.

In the offspring step, the code resolves the parent genetic stars as its fourth step. ResolveParentStars fills motherStar, sireStar, a string and isSireFallback. That same string then goes unchanged into DetermineOffspringGenetics. Calling it `selectedParent` suggests it could be either parent. Next to `sireStar` and `isSireFallback`, though, it is the identifier of whichever sire was resolved. That may be a fallback, so I want `resolvedSireId` rather than a plain `sireId`. The rename touches only the local out variable, and the argument order and types stay the same.

This is part of a wider cleanup of unclear local names. The same kind of rename happens in the weight normalisation, the pregnancy sync and the config migration. Nothing else has to change here, because out variables are call-site locals. The parameter names inside GeneticsSubsystem may still want a look so they stay consistent. No new test is needed. Existing genetics tests should pass unchanged, since the outcome is the same.